The server's assignment-type enumeration now names its members VideoPlaylist, AudioPlaylist and VideoSignal in place of Video, Audio and Television. The viewer client still refers to the old names, so it no longer builds against the updated server contract. Usage logging and playlist-modification handling in frmViewer need to keep working exactly as before, under the new names.

In frmViewer, when a media item starts and the player has LogUsage set, the code branches on _AssignmentType. For video and audio it calls myLogging.UsageStart with the current playlist's name, the assignment type and item.RemoteFilename. When a playlist is modified, it logs the stop, calls StopPlaylist, and then clears VideoLayer.Playlist or AudioLayer.Playlist depending on the type. Both branches use AssignmentType.Video and AssignmentType.Audio, which the renamed enumeration no longer has. I rename them in place to VideoPlaylist and AudioPlaylist, including the CurrentPlaylist indexer and the argument passed to UsageStart. I am not adding aliases in the enum, because the server defines it and the rest of the client is being moved to the new names anyway.

The logic stays the same. Other assignment types still fall through both Select blocks without doing anything. Every other Video, Audio and Television reference also has to move: the timer handler, the download batch, the Case in clsIO, and the playlist-item code. Television becomes VideoSignal. I should search the project for any that remain. A test should check that video and audio items still produce usage records tagged with the right type, and that changing a playlist clears the matching layer's playlist.